Clicking on an empty part of the graph makes the first visible marker flagged to move on click jump to that height. Stray clicks can silently shift a trigger level. A click should only pick up a marker that is directly under the mouse, and otherwise change nothing.

Today `OnMouseDown` asks `MarkerAt(e.Y)` for a marker under the pointer. When there isn't one, it walks `Markers` and finds the first marker that is both `Visible` and `MovesOnClick`. It sets that marker's `Position` to `ValueOf(e.Y, PlotArea)` and calls `Invalidate`. So a click anywhere on the plot can relocate a marker without any drag. Markers are probably driven by the trigger values the user sets in the graph's properties, so this jump overwrites a deliberate setting. I could add a modifier key or a confirmation instead, but the simpler fix is to drop the fallback entirely. Grabbing and dragging the marker under the mouse already covers moving one on purpose.

After this, a miss leaves `m_draggedMarker` null, so the following mouse moves should drag nothing. `MovesOnClick` may end up unused, and its setters and declaration need a look to decide whether to drop them. A test should check two things. A left click away from every marker leaves all marker positions unchanged. A click on a marker still lets it be dragged.